The VIP privileges check for issue 110 item 7 sits in a separate test that opens the charge window's VIP page and WinRenew a second time. It repeats the same scene setup and window flow that the existing VIP page test in this file already walks through. The two tests cover one path, and they can drift apart. Item 7's assertions should live in the VIP page test that already clicks through renew and charge, so that one test pins the whole page: the privileges pane, its title and level texts, and each renew offer's text and card.

Right now VipPageRenewOpensTheRenewWindowAndChargeShowsTheChargePage loads only q_vip and q_global. It delivers a VIP level of 3, opens WinChargeActivity and clicks the Vip tab. It then checks that renew opens WinRenew with a first offer named "VIP4", closes that window, and clicks charge. In the other issue-110 test file, VipPageShowsThePrivilegesAndTheRenewOffersTheirCards repeats almost the same setup and flow to assert item 7: the m_DescObj pane is active, m_Title, m_Desc and m_RightDesc read "Title: Gold Patron", "VIP3: more daily tasks" and "VIP4: more daily tasks", and the first renew item's m_Desc and m_Item/m_NameLabel show the renew text and the card name. That duplication is the thing to remove.

I'm folding item 7 into the existing test rather than keeping a separate one, because it already stands at every point those assertions need. The privileges check goes after the tab click and Frames(2), before renew is clicked. The offer text and card checks go next to the "VIP4" name check, before WinRenew is closed. Keeping two tests would mean two window lifecycles over one path for no added coverage. The other file drops the test, and its header comment changes to say item 7 now lives in WiredButtonsTests.

The privileges need more config. q_vip's q_title names a title, so q_title must be loaded and V_TitleConfigDB unloaded and re-initialised. The renew card's name comes from item config, so q_item is loaded and V_ItemConfigDB initialised. I follow the same F_UnLoadNoUseConfigInfo then F_InitConfigInfo order already used for the VIP DB. The expected strings come from the shipped tables, so the level-3 delivery must stay as it is. m_Desc shows the picked level and m_RightDesc shows the next one.

The removed test's finally block closed WinRenew and WinChargeActivity and re-delivered an empty VipInfo. I should check that the surviving test's own cleanup still resets the VIP state, so later tests don't see level 3. The merged test should pin the pane being active, the exact joined title/desc/right-desc string, and the first offer's name, renew text and card label. After that it goes on to the charge page as before.